Code that inspects a character's class disagrees on which enum it uses. The minion card checks two different members of EnumCharacterClasses, a support class and a healer class, for the same idea. Class checks should use one shared character-type enum so healers are recognised the same way everywhere.

Today MinionCard compares m_data.m_charType, an int, against EnumCharacterClasses values. The switch in the setup code puts "-" in the DPS text for kCharClassSupport. UpdateIcons, however, tests for kCharClassHealer before hiding the secondary attack icon. I can't tell from this file whether those two members hold the same value. If they don't, one of the two paths treats healers wrongly. Other windows use HeroType, CharType, CharacterType, eHeroType and eCharType for the same field, so the project has no single source of truth.

I'll use eCharType.kHealer at both sites, cast to int because m_charType is an int. This matches how the other files are converging, so every class check resolves the same way. Any other per-class cases in this switch probably need the same review. A test should pin down that a healer-type minion shows "-" for DPS and keeps its healer icon state, and that a non-healer shows its DPS.